The hyperlink action file no longer compiles. It imports expression namespaces (creation context, evaluation, parsing) that the build does not provide. Inside the NGPS namespace, the bare name `Element` in two method signatures is taken to mean the `NGPS.Element` namespace, not the element class. The file should build again and behave exactly as before.

The class lives in `Zenlelio.WELVIREL.NGPS.HyperRef.Action`. `OpenFileAsync` and the `ToString` override both take a parameter typed as plain `Element`. The compiler looks outward through the enclosing namespaces. At `Zenlelio.WELVIREL.NGPS` it finds the `Element` namespace before any type of that name, so the parameter type fails to resolve. Writing `Element.Element` reaches the element class in `Zenlelio.WELVIREL.NGPS.Element` through that same namespace. That is shorter than fully qualifying it, and it avoids an alias that could clash elsewhere. Adding a using for the namespace would not help, because the enclosing namespace lookup still finds the namespace first.

The three `Globals.Expressions.*` usings refer to namespaces the build does not have. I remove them on the assumption that nothing left in this file needs them. I still need to check that the filename expression evaluation in `OpenFileAsync` and `ToString` goes only through what the remaining `SystemExpressions` imports provide. The override signature must match the base `ToString(Element)` declaration, so that base declaration probably needs the same qualification. Other files in the `NGPS` namespace tree may hit the same resolution problem. A build is the main check. A test should confirm that `ToString` still shows the evaluated filename only for the OpenFile type, and that opening a file with an expression filename still works.